This is a small readability cleanup in the plugin's enemy registration and room advertisement code. Some calls are written more verbosely than the rest of the file. There are fully qualified names where a shorter form already resolves, and throwaway locals that hold a value used only once. Tidy these up so the code reads consistently. Behaviour must not change.

In the enemy registration path I call REPOLib.Modules.Enemies.RegisterEnemy with its full namespace. The very next check uses plain Enemies.RegisteredEnemies, so the short name clearly already resolves in this file. The wrapper is then destroyed through UnityEngine.Object.Destroy. Plugin derives from BaseUnityPlugin, which is probably a MonoBehaviour, so the inherited static Destroy reaches the same method. I'll use the short forms for both calls. The order stays the same: register, destroy the wrapper, then judge success by the registered list.

In the room advertisement block, localPlayer and properties exist only to be passed into SetCustomProperties once. I'll inline them into the call and keep the condition that sets advertisedRoom only when that call returns true. The currentRoom checks around it stay the same. The same inlining style is being applied elsewhere, such as the dash rotation in HeatVision. There is no new behaviour to test. It's enough to confirm that the build compiles, that enemies still register, and that the co-op property is still advertised once per room.